Several unrelated numbers in the mod are currently written as references to Titan-specific constants, such as the death-eject threshold and the clearance search step, only because their values happen to match. Today, retuning the Titan death ejection or the clearance search would quietly change health-restore checks, the healing cutoff, the minimum relocation radius, the delay before the clearance scale is measured, BoneMenu slider steps, a menu colour, VFX and haptics. Each of these values should stand on its own, so that tuning one feature cannot break another. Current behaviour should stay exactly as it is now.

In this file, TitanDeathEjectThresholdFraction (evidently 0.01) does four jobs. It is the "near zero" cutoff that decides whether health counts as dead in the ragdoll and death check. It is the margin under max_Health that decides when shifting restores full health and when healing stops. It is also the minimum maxRadius, in metres, below which relocation is turned off. Separately, CaptureTitanClearanceScaleDelayed waits TitanClearanceSearchStep seconds, evidently 0.35. The comments even say it "reuses the search step constant as a number of seconds". None of these uses has anything to do with death ejection or clearance search. They share the constants only because the numbers match. That makes the coupling a hazard, not a design.

I want to write the literals 0.01f and 0.35f in place and reword the comments to name the real value and unit: 0.01 of health, 0.01 m, and the delay for renderers to appear. I could add new named constants for each meaning, such as a health epsilon or a renderer settle delay. But the other files are being fixed the same way, with literal values for colours, slider steps, haptics and VFX. Every one of these numbers appears at only a few sites, so inline literals stay consistent. The values must match exactly, because comparisons like curr_Health <= 0.01f and >= max_Health - 0.01f keep the same bounds.

The remaining uses of both constants, such as the death-eject logic itself and the clearance search loop, should keep the names. Their declarations stay. Those remaining uses and any other files still need a check for accidental reuse, for example FusionShiftIntensifyTime and TitanDeathEjectHumanHealthFraction elsewhere. No behaviour changes are intended. A useful test sets the Titan constants to other values and confirms that the health thresholds, the relocation cutoff and the 0.35 s capture delay stay the same.